The activity diary describes its activity levels with adult work examples such as "laboratory work" even when the person is a child. Anyone under 19 should see level descriptions without work examples, because job examples make no sense to a child filling in a diary.

As far as I can tell, the diary window builds one fixed set of level descriptions and ignores the person's age. That is why a 9-year-old who picks something like playing an instrument sees wording that mentions laboratory work. The fix belongs where those descriptions are chosen: use the age that is already stored on the person, and below 19 use a variant with no work examples. I would rather not add a separate child diary window, since the activities and levels stay the same and only the wording changes. I still need to check whether the age is read once when the window opens or again whenever the person changes.

For the test, I am extending the existing under-ten test rather than writing a new fixture. It already sets age to 9 through Sql, which is well under 19. Before the analysis step, it opens mnuAct with "playing an instrument" and asserts that the text of W2 does not contain "laboratory work". The existing check that mnuActanal refuses with the BMR message for ages below 10 stays as it is. The test name changes to cover both behaviours. A later case could pin down the boundary at ages 18 and 19.